When the dialog's grid has no data source yet, it still reports a maximum size derived from the row-height sums. Without data it should impose no height limit. Separately, an editor button reset to its default look keeps its old image. It should end up with no image.

MaxSize is built from CellsHeightSum plus CellsSpaceHeightSum, as the doc comment describes (rows times row height plus the lines between them). When DataSource is null, those sums probably come out as zero or as stale values. That yields a Size with width 0 and a bogus or zero height, which could collapse or clamp the dialog. I'll return Size.Empty when DataSource is null, so neither dimension is limited. This follows the doc comment's convention that a width of 0 means unlimited. MinSize stays as it is, because m_BestWidth is independent of the data.

In the button-styling branch that falls back to ImageLocation.Default, I'll also clear aEditorButton.Image. Otherwise an image set earlier would linger when the button is restyled. Tests should check that MaxSize equals Size.Empty with no DataSource and equals the computed height once one is assigned. They should also check that a button reset to default has a null Image.